The business logic classes under AlmeRio.BusinessLogicLayer still carry a full set of scaffolded CRUD wrappers: get-all, paging, single get, insert, update and delete. Many of these are probably unused and clutter the public surface. Each class should keep only the operations the application actually calls.

The ShopProduct logic class wraps a static `_dal` with one-line forwarders. I am trimming it to the operations that are probably in use. `Get_ShopProductAll` forwards to `GetAll`. `Get_ShopProductPage` forwards to `GetPage` with its where, order, page id and page size inputs and its pageCount and rowCount out parameters. `Create_ShopProductDelete` forwards to `Delete`. None of the three adds logic, so dropping them loses no behaviour. I keep the `GetMany` wrapper, `Get_ShopProductEntity` and `Create_ShopProductUpdate`.

I am doing the same across the sibling classes, so each one keeps its own in-use set. ShopServList and ProdSalesDetils keep only the `GetMany` wrapper. I am not marking the methods obsolete, because these forwarders are trivial to bring back if they are ever needed again. Before removing them I still need to search callers across the presentation layer for each dropped name, since nothing stops a page from calling them today. The real check is that the solution builds cleanly. There is no new behaviour to test; the existing callers should just compile and work as before.